The display test for direct and combo buttons only checks that a combo lights up once every key is held. It never checks that a combo button with custom text switches to its pressed text at that moment. Extend the test so a combo set to show custom text is seen to change from its normal label to its pressed label only when all keys are down.

In Direct_buttons_light_by_any_key_or_button_and_combos_only_by_all, the button at 300 is a combo on A plus LeftShift. Holding only A draws "Combo" with BindFades starting at 0. Adding LeftShift gives a fade of 1 at (296,96). Nothing checks which label is drawn once the combo is fully pressed. I want to set Display to DisplayType.CustomText on that button, with CustomText "Combo" and CustomTextPressed "ALL". Keeping "Combo" as the unpressed text means the existing check of `text "Combo"` after pressing only A still holds, and it now also covers the idle custom label.

After LeftShift I'll keep the screen in a local variable, assert `text "ALL"`, and keep the BindFades assertion. The test should fix that the pressed text appears only when every combo key is held, and that a partial press still shows the normal text. I still need to check that the renderer really uses the combo's "all held" state to choose the pressed text, rather than "any key", before relying on this.